The menu view model no longer builds against the updated SDK models. The enum members it checks, `TutorialStatus.Completed` and `ProfileState.COMPLETED`, have been renamed to lowercase server-style names. The build needs to compile again with the menu behaving as before. `MenuItem` is also ambiguous and needs resolving.

The menu view model decides two things. It shows the profile row only while the user's `tutorial_status` is not completed. When the profile is opened, it pushes `ProfileOverviewPage` only when `profile_state` is completed, and every other state starts at the intro page. Both checks name enum members that the SDK no longer has in that form. Related view models are moving to lowercase members such as `TutorialStatus.completed`, `OnboardingStatus.completed` and `PreRollKind.none`, so I'm following that. For the profile state the new member is `ProfileState.complete`, not "completed". That asymmetry is easy to get wrong, so I'll check it against the enum itself.

`MenuItem` probably now clashes with a type from another imported namespace, perhaps Xamarin.Forms. Other files handle similar clashes (`Mission`, `Tile`) with a using alias. I'll alias to `Norrotec.Native.Models.UI.MenuItem` the same way rather than fully qualifying each use.

The logic stays the same. A test should confirm two things: a completed tutorial hides the profile row, and only the completed profile state opens the overview.